On the main window, the next child row does not appear reliably once a child's name and birth date are filled in. The checks look at the wrong thing, and the fourth row even depends on the first child's birth date instead of the third's. Also, pressing Enter in a child name box may not store the name in the worksheet field that tabbing out uses. Each new child row should appear exactly when the previous child has a name and a valid birth date. Enter should save the name to the same field as leaving the box does, so the calculation uses what was typed.

Each block in FrmMainWin99 that reveals a further child row has the same guard. The next CHILDNAME box must still be hidden, the current child's name, trimmed, must not be empty, and the current child's birth date must pass IsDate. Today the guard passes the birth-date control itself, for example IsDate(CHILD2BIRTHDATE), rather than its Text. With Option Strict Off this compiles, but IsDate is given an ActiveX control object and not a string. It probably never counts that as a date, so the rows for children three to six probably never appear through this path. The block for CHILDNAME(4) has a second fault: it checks CHILD1BIRTHDATE, not CHILD3BIRTHDATE. So even if the object check worked, the fourth row would follow the first child's date.

The fix is to read the birth-date controls' Text in all four guards and to point the CHILDNAME(4) guard at CHILD3BIRTHDATE. Each guard then checks the row just above the one it reveals, matching the name test beside it. I am keeping the order inside each block as it stands. The comment there says the spread helper is called with False, the next row's name and date are cleared, the row is shown, and then the helper is called again with True. I am not touching that sequence, only the condition that leads into it.

The second problem is in CHILDNAME_KeyPressEvent. On Return it passes CHILDNAME(Index).Name to ResetFieldInF1Book as the worksheet field name. The handler below it builds the name as "CHILD" & CStr(Index) & "NAME", so index 3 writes to "CHILD3NAME". The control's Name in a control array probably is not that string, so Enter probably sends the text to a field the book does not know. I could make the other handler use the control's Name instead, but the book's defined names follow the CHILDnNAME pattern. So the KeyPress handler should build the same string. The comment in the other handler says the KeyPress handler uses the control's Name, so I need to reword it to say both build the same name and must stay in step.

On edge cases, IsDate on the Text of a masked date box returns False for an empty or half-filled mask, so a row is still not revealed until a full date is typed. That is the intended behaviour. A name of only spaces is still rejected by the Trim check. Once a row is visible, the Visible = False test keeps the block from clearing it again on later edits, so fixing the date check does not reintroduce that reset. Other places may still pass these date controls to IsDate or pass a control's Name as a field name, so I need to search for those before calling this done.

Tests should cover four things. A name and a valid date in row two reveals row three. A name and a valid date in row three reveals row four, whatever is in the first child's date. An incomplete date in that row leaves row four hidden. Pressing Enter in the name box at index 3 updates the book's CHILD3NAME field with the same value that leaving the box writes.